Entity primary keys are plain Guids that the database is expected to fill in, so a new object has an empty Id until it is saved. Ids should be assigned in the application when the object is created. Users also need somewhere to keep a pending SMS one-time code.

Right now every entity, User included, declares Id as a bare Guid with no attribute. By convention EF probably treats that key as generated on add, so a freshly constructed User or Rider carries Guid.Empty until SaveChanges runs. Anything that needs the key earlier, such as linking related rows or returning the id, has to wait for the save or set it by hand. The fix is to initialise Id with Guid.NewGuid() and mark it [DatabaseGenerated(DatabaseGeneratedOption.None)], so EF uses the value we supply. I'm doing this the same way across all the entities rather than scattering Guid assignments through the services.

User also gets a nullable string SmsOtp for the pending SMS code. Both changes need a migration: one that drops any database default on the key columns and adds the SmsOtp column. Callers that still assign Id themselves keep working. A test should check that a new User has a non-empty Id that stays the same after saving.